The partial setup methods of the Scene class are named after issue numbers (Setups10 to Setups14), and their files say "the levels of issue 12" and so on. That tells a reader nothing about which levels each part covers. Each part should be named and described by the level range it holds, so a level's setup is easy to find.

Right now the static constructor of Scene calls five partial methods, Setups10 through Setups14, and each is declared as a static partial void. Each one is implemented in its own file, and that file's header names an issue number. The numbers come from how the work was tracked, not from the content. Someone looking for the setup of, say, Level_062_manager has to open the files to learn that it sits in Setups13. I'm renaming the methods after the ranges they fill: 001 to 021, 022 to 041, 042 to 061, 062 to 080, and 081 to 099. The ranges are zero-padded to match level names like Level_081_donut.

Because these are partial methods, the declaration, the call in the constructor, and the implementation must all agree on the name. If an implementation keeps its old name, it no longer matches any declaration. The build would then probably fail rather than skip the setup quietly, which makes the failure easy to spot. So all five implementing files get renamed, with their header comments updated, at the same time as this one.

The call order stays the same, so setups run exactly as before. A test only needs to confirm that the Setups entries, such as Level_042_manager and Dalreza_Level_00_manager, are still registered after the static constructor runs.